For swiped or chip cards, the expiry date read from track 2 comes out with year and month swapped, so the card looks like it has the wrong expiry. Read cards should keep the track's date order, while manually keyed cards keep working as they do today.

Right now, after splitting the track 2 text, ExpDate is always built by swapping the two halves of the first four characters of tmpTrk2[1]: Substring(2, 2) then Substring(0, 2). Track 2 already stores expiry as year then month, so for a real swipe or chip read the swap turns YYMM into MMYY. The manual key-in path probably enters the date month first, which is the only case where the swap gives the right order.

So I branch on CardInfo.ManualKeyIn. Keyed entry keeps the existing swap. Every other read takes tmpTrk2[1].Substring(0, 4) as is. A value shorter than four characters still throws, as it does today. A test should feed a read track such as "…D2512…" and expect ExpDate "2512", and a keyed value whose halves still come out swapped.